On the tax-saving funds page, the unit holder list is filled from a background thread after the account inquiry returns. UI controls must only be changed on the main thread. The list should be filled on the main thread, and a failed inquiry should leave it empty rather than crash.

The constructor starts Loading with Task.Run, so the method runs on a thread-pool thread. After awaiting ListAccountInquiryByAccType for the UT account type, it assigns UnitHoderListView.ItemsSource directly. The continuation is probably still off the main thread, which means a list view is being touched from a worker thread. It also dereferences list.Account without any check, so a failed call that returns null, or a result whose Account is null, throws. I'll keep the background load, since the network call shouldn't block the constructor, and move only the assignment into Device.BeginInvokeOnMainThread. I'll guard it so that when list or list.Account is null, nothing is set. I also need to update the comment beside Task.Run.

The test should pin down that every ItemsSource change carrying AccountEntity items happens on the main thread. It can watch for ListView descendants being added, record the thread id of each assignment, and compare them with the test's own thread.